The receipts workspace form still reaches the theme colours and the ribbon icon policy through the old Sila-prefixed helpers. Other workspaces and shared controls now use the Velrato-named equivalents. Please move this form's theme lookups (control colour, border colour, dashboard background) and its ribbon button icon handling onto the Velrato helpers. Behaviour and appearance should stay exactly as they are. Mixed naming across workspaces makes the codebase harder to follow, and it blocks retiring the old helpers.

In FrmWorkspaceReceipts, ApplyWorkspaceTheme takes its control colour from SilaWorkspaceThemeHelper.ControlColor. It applies that colour to the form's Appearance and BackColor, and to the dashboard's Appearance when a dashboard exists. It sets pnlRibbonSeparator from SilaWorkspaceThemeHelper.BorderColor. EnsureDashboard sets the same ControlColor on each new UcWorkspaceReceiptsDashboard. When the sheet buttons are built, SilaWorkspaceRibbonReducePolicy.ApplyItemIcon resolves each button's icon, falling back to the ModuleDefinition images. The need is consistency. The manufacturing workspace and the shared ribbon surface are moving to VelratoWorkspaceThemeHelper and VelratoWorkspaceRibbonReducePolicy, and this form should match them.

I am keeping the scope to those two helpers. SilaWorkspaceDynamicRibbonManager.MoveItemLink stays as it is. The manufacturing and shared surfaces likewise still call SilaWorkspaceRibbonVisibilityPolicy, so the migration is going helper by helper and not renaming everything at once. Adding a forwarding alias in the old Sila classes would avoid touching call sites, but it keeps the old names alive, and this work is meant to remove them. I am assuming the Velrato helpers expose the same members with the same signatures and return values. I should check that ApplyItemIcon accepts the null-conditional ModuleDefinition?.SvgImage and ModuleDefinition?.RasterImage arguments and falls back the same way.

Nothing else in this file needs to change. Before removing the Sila helpers, a project-wide search should confirm no other callers of the migrated members remain. A test, or a quick visual check, should confirm three things: the form, the separator panel and a freshly created dashboard get the same colours as before, and a sheet button with no own image still gets the module icon.